A life insurance premium imported from PSD2 data and tagged as spending, for example "spending / insurance / insurance_life", is counted twice in the monthly retirement savings (AnsparratenAltersvorsorge). This overstates the customer's retirement savings in the financial plan. Each such premium should count exactly once, whichever tag path it arrives through.

In the transaction mapping, the savings check sits after the income and spending branches. It adds transaktion.amount to AnsparratenAltersvorsorge whenever IstAnsparung(transaktion) holds, whatever branch the transaction went through. Its comment even says it applies to every transaction with a savings tag. The spending groups probably already book life insurance into the same field, so a premium tagged "spending" gets counted a second time. I want the general check to skip transactions tagged "spending" and leave those to their own spending group. I prefer that to removing the insurance handling from the spending branch, because the spending group keeps its own logic and the general check still covers savings that arrive through income or untagged paths. I'll update the comment to match. It still needs a look whether every savings kind that IstAnsparung recognises really gets booked by some spending group, or this change would drop it.

The test writes a de-DE CSV with two monthly premiums of -100,00, on 01.01 and 01.03, tagged spending / insurance / insurance_life / fix_interval_monthly. After MapTransactions(eKontoinhaber.Kunde), it expects AnsparratenAltersvorsorge to be 100.0. That pins single counting: 200 over two months gives 100 per month. It sets the culture, which the comma decimals need, and restores it afterwards.